The report form in Norvovik.Izvestaji has several problems. Once a report has been saved to PDF, every later print from the same form also goes to the PDF file and nothing reaches the printer. If the "ZiroRacun" variable was present for one report and is missing for a later one, loading that later report fails instead of showing the company's own accounts. The memorandum picture is read from disk on every load and the file stays locked. Report errors are swallowed with no trace. Printing should behave normally after a PDF save, these loads should not fail, and report errors should be recorded in a log file.

Right now `SnimiUPdf` sets `pdfDirekt = true` and calls `Stampa`, but nothing ever sets the flag back. The field's own comment says as much: once a PDF has been saved, later `Stampa` calls on the same form also export to `_pdfFajl` instead of printing. The fix is to reset `pdfDirekt` to false right after `SnimiUPdf`'s own `Stampa` call returns. I could also pass the mode into `Stampa` as a parameter, but `Stampa` probably reads the flag in several places. Keeping the flag and limiting it to that one call is the smaller change. A try/finally would also reset it when `Stampa` throws, and that is worth weighing. At minimum, the normal path must clear it.

`imaZiroRacun` is a sticky flag. It turns true the first time the variables contain a "ZiroRacun" key and is never reset. Both places that fill the ZiroRacuni field then call `Varijable.Get("ZiroRacun").TrimEnd()` whenever the flag is true. If a later report loads without that variable, `Get` probably returns null and the `TrimEnd` call throws. I could reset the flag on each load, but I don't know what depends on it staying set across loads. The local fix is to require both the flag and a non-null `Get("ZiroRacun")` before using the variable, and otherwise fall through to the company accounts. I apply this at both sites so they behave the same.

The memorandum code calls `Image.FromFile(firma.Slika)` on every report load. GDI+ keeps the file locked for as long as that image lives, and each load leaks another one. I'll keep one copy in a field. On first use I load with `Image.FromFile` inside a `using`, copy it into a new `Bitmap`, and let the original be disposed so the file lock is released. Later loads reuse the bitmap. One trade-off: if `firma.Slika` changes while the form is open, the cached picture goes stale. `firma` seems to be set once per form, so that is probably fine, but it needs a check. The form's `Dispose(bool)` must also dispose the cached bitmap inside the `disposing` branch, next to `components`.

`C1r_ReportError` currently sets `e.Handled = true` for any error that carries an exception and does nothing else, so failures disappear. I'll keep marking them handled, so the user still gets no dialog, and also write an Error entry to "GreskaIzvestaj.log" using the existing `NorvovikEventLog` with `Add` and `WriteToFile`. I log the inner exception's message when there is one and the outer message otherwise, because the inner one usually names the real cause. I assume `WriteToFile` appends rather than overwrites; that still needs confirming.

The XML comments on `pdfDirekt`, `imaZiroRacun` and `C1r_ReportError` describe the current behaviour, so they have to be updated alongside the code. The new field needs its own summary comment.

Tests should cover these cases:
- After `SnimiUPdf`, `pdfDirekt` is false, and a following `Stampa` prints instead of exporting.
- A load with "ZiroRacun" followed by a load without it does not throw and shows the company accounts.
- Two loads with the memorandum read the picture file only once, and the file is not locked afterwards.
- Disposing the form releases the cached image.
- A forced report error adds a line to GreskaIzvestaj.log containing the inner exception's message.